When repository authentication types are loaded, every property value comes back with "Copy of " stuck in front of it, so "abc" reads as "Copy of abc". Loaded values should match what is stored. Callers that display, compare or re-save these values get wrong data.

In the loop that reads property rows, each loaded property gets its id from A341RepAutTypePropId. Its value, however, is built with StringUtil.Format("Copy of %1", A343RepAutTypePropValue, ...). A comment above it calls the prefix intended, but nothing about a load justifies altering the data. Anything that saves the object back would probably write the prefixed string, so values could pick up another "Copy of " on each round trip. I will assign A343RepAutTypePropValue directly to gxTpr_Repauttypepropvalue and change the comment to say the value is taken as read. Trimming the prefix somewhere downstream would be the wrong place, because the load is what adds it.

Empty stored values now stay empty instead of becoming "Copy of ". If any code relies on the prefix, it still needs a look. A test should load a type whose property holds "abc" and check that the value is exactly "abc". It should also check that a load followed by a save leaves the stored value unchanged.